The xUnit test methods across the suite carry numeric "Jnn_" prefixes such as J26_LevelTwoPizza and J29_Indicators. The numbering is inconsistent: some numbers repeat, like J15 and J32, and numbers are scattered across classes. Test names should describe only the behaviour under test.

Every [Fact] in LevelTests, and in the chef, kitchen, component, gameplay, order and selection test classes, is named with a "J" number and an underscore before a descriptive name. The numbers carry no meaning the runner uses. They are already inconsistent: J15 is on both Messages and HumanMessageFollowsItsTarget, and J32 is on three component tests. They also tie each test to a fixed ordering that will drift further as tests are added. What the prefix adds is noise in test output and filters.

I'll remove the prefix and keep the descriptive part unchanged, so LevelTwoPizza, LevelFourSandwiches, SaladLevel and Indicators stay readable. I'm not choosing new names or grouping tests by nested classes. The bodies and attributes stay untouched, so behaviour is identical. The rename has to reach every test class at once so the convention is uniform. The one risk is a name collision inside a class once the prefixes go. Within each class the remaining names are all distinct, so the build should stay clean. Any CI filter that targets a "J" name probably still needs a look.